When a device handler reads the actions of its .hnr document, it builds a full action item for each one (id, language id, toolbar flag, owning system and icon), yet all the handler ever hands out is an action's icon by id. Action details that go unused are parsed and kept in a second place. The handler should keep only what it serves, the icon per action id, so that the action list itself stays owned elsewhere. Looking up an icon for an unknown action must still return null.

Today gbLoadFromXml looks for an "actions" element under the handler node and, if one exists, creates a CHandlerActionItem for every "action" child. It fills psId, psLngId and pbToolbar and, when an "icon" attribute is present, loads poIcon from the handler's assembly manifest resource. Each item goes into the private foActions list, keyed by id. The only reader in this class is goGetHandlerActionIcon, which casts the entry back and returns its poIcon, or null. Since foActions is private, I expect nothing else reads it, though I still want to search the file for other uses before I drop it.

My plan is to replace foActions with a SortedList from action id straight to Icon, renamed foActionIcons, and make goGetHandlerActionIcon a plain indexed lookup cast to Icon. A SortedList indexer returns null for a missing key, so unknown actions still give null. Selecting "actions/action" directly from the handler node returns an empty list when there is no actions element, so that old null check is no longer needed. I'd rather drop the item objects than keep them and trim fields, because keeping them would leave a second, partial action model living inside the handler.

One behaviour changes, and I need to settle it before going ahead. The old loop skipped the icon when the attribute was missing. The simple new loop would pass the attribute straight to GetManifestResourceStream. With a null name that call probably throws, and an unknown name may give a null stream that the Icon constructor rejects. So either every action in the .hnr files is confirmed to name a valid icon resource, or the loop skips actions without one. I also have to check whether CHandlerActionItem is still used anywhere else once it goes out of this class. If not, it can be removed separately.

A test should load a .hnr whose actions carry icons and check that goGetHandlerActionIcon returns an icon for each listed id and null for an unknown id. It should check the same for a handler that has no actions element, and cover an action without an icon attribute, whichever handling I choose.